When a macro targets the line display ("LDisplay"), the device name is taken from the cash drawer's device list instead of the line display's. Macros then act on the wrong logical device, or fail when the lists differ. LDisplay macro steps should resolve the device name from the line display form's own list.

In the LDisplay branch, the code takes the selected index from frmOposLDisplay.cmbDeviceName(2). It then uses that index on frmOposDrawer.dicDrawerlist. The resulting name is checked against frmOposLDisplay.diclDisplay and passed to fMainForm.LinedisplayDic. The index is a line display index, but the name comes from the drawer list, so the key is wrong. This is probably a copy-paste from the drawer branch. If the drawer list is shorter, the lookup can probably fail. If it is longer, a drawer's logical name gets used to build a line display instance. The fix is to read from frmOposLDisplay.diclDisplaylist, which matches both the combo box and diclDisplay.

The same pattern appears in both LDisplay branches here. It also appears in several sibling OposMacro partial module files, under local names such as ldname, lVFdName, PrinterName and ldKey. Each of those needs the same correction, so I'll check for any remaining occurrences. A test should set up different drawer and line display device lists. It should then confirm that an LDisplay macro opens the line display named at the selected index.